The Akasa availability parsing in InsuranceDAL no longer refers clearly to one fare type. Several contract namespaces now each define a class called Fare, so the bare name is ambiguous. The parser must build again and keep producing Akasa fares from the JSON reply.

The parser builds one list of fares that keeps growing across all top-level properties of the reply. For each row of the "Root" table it creates a new fare and sets fareAvailabilityKey, then reads the "totals" rows. Both the list and each new instance use the bare name Fare. The Akasa search contracts are Fare and PassengerFare in AkasaDataContract, built from the JSON reply. The booking code elsewhere in InsuranceDAL uses InsuranceDataContract.Fare. If this file imports more than one of these namespaces, the bare Fare is ambiguous and the build fails.

I will fully qualify both places as AkasaDataContract.Fare. A file-level alias for Fare would also work, but it would apply to the whole file, and the file may also need the insurance Fare. Qualifying locally makes the intent plain. I still need to check the rest of this file for other bare references, such as PassengerFare or Fare in method signatures and return types, and check that callers expect the Akasa type. A test should confirm the project builds. It should also parse a sample reply and check that the result is a list of AkasaDataContract.Fare with fareAvailabilityKey filled in, and that fares from every property are collected.